Using items from the inventory misbehaves in two ways. When the requested amount isn't there, it still drains whatever it finds and reports failure, so items vanish for nothing. And a slot that is used up keeps its item at count zero, so it is never offered as a free slot again. A use should either fully succeed or change nothing, and emptied slots should become truly empty.

Today UseItemSC gathers every slot holding the item through FindAllSlotsWithItem and subtracts from each in turn. A slot that can't cover the remainder gets set to itemCount = 0 but keeps its item reference. A comment in the code even notes that GetEmptySlot won't treat such a slot as empty, though stacking still reuses it. If the total falls short, the loop has already zeroed the slots it passed before returning false. That is why a request for 14 from stacks of 10 and 3 currently leaves both at zero. The fix is to check HasEnoughItems up front and return false before anything is touched. Emptied slots should go through slot.ClearSlot() instead of only having their count zeroed.

That clearing applies on both branches. Beyond the partially drained slots, it also covers the final slot when its count lands exactly on zero, as in the case where 13 is taken from 10 and 3. I'm assuming ClearSlot resets both the item and the count, and that HasEnoughItems sums across all slots; both probably need a quick look. The UI text update still runs after clearing. The test should pin the counts to 6/3, 0/1 and an untouched 10/3 for amounts 4, 12 and 14. It should also assert that every slot has an item exactly when its count is positive.